The CRM service's card lookup is spelled `getVIPCardDetaislByCardNumber`, with "Details" misspelled. Several other identifiers are also misleading. The report login's password box is named as if it held an "original" password, the report grid is named as a goods list, and one button is still called `button1`. These names make the code harder to read and search. Callers should use a correctly spelled `getVIPCardDetailsByCardNumber` with unchanged behaviour.

`CrmSvc.getVIPCardDetaislByCardNumber` runs a query on VIPCard filtered by courtID and CardNumber. The typo spreads to every caller: the order-saving code that auto-creates a member card from the client phone number, and the tests in CrmSvcTests, CourtSvcTests and the member import tests. I'm renaming the method outright instead of adding a correctly spelled alias, because an alias would leave the typo in place for new callers. All callers are in this solution, so they can move together. Since the compiler rejects any call site I miss, the rename is low risk. I'll still search the whole project for the old name and for any string or reflection reference to it, and fix any I find by hand.

In CrmSvcTests, only the method name changes. The batch-import checks keep their meaning: card 1002's CardMoney is 100 after a good import, and 1003 or 1005 read back null after a failed batch. I'm doing the same tidy-up in nearby code, for example renaming `TextBoxOriginalPassword` to `TextBoxPassword` and the ft/ft0 variables in the playtime split to begin/end names. The control renames change the control names the UI tests look up, so the tests need the same edits.